If I remove a server path from the editor's configuration after a full save, the next full save does not drop it from the config file. When the file is reloaded, the removed server is back. A full save should always write the server paths the user currently has.

Right now, after reading the config, Load snapshots CurServerDir and ServerList (joined with "|") into loadedServerDir and loadedServerList. A full save compares against that snapshot and writes the server paths only if they differ from it. Save calls SaveIni but never refreshes the snapshot, so it stays at the values from the last load. Suppose I add a server, save, then remove it again. The current list now matches the stale snapshot, so the second save skips it and the file keeps the added server. The cause is that "unchanged" is measured against the last load, not the last write.

The fix is to refresh the snapshot in Save right after SaveIni. I keep the comparison itself, so a save with no changes still leaves the file's values alone. I probably should not refresh inside SaveIni, since the other callers, such as SaveEngineSelection, probably do not write server paths and should not move the snapshot. The comment in Load should say the snapshot reflects the last load or save. The test should add a server, save, clear ServerList, save again, reload, and check that ServerList is empty.